Several device drivers misbehave in ways the test suite does not cover. The Mxs3 board (1B18) is always told "permitted" with the current clock, even when access is denied and whatever time the result carries. On one Ethernet board, a frame that is too short or has a bad checksum can take the next good frame with it when both arrive in one read. Other cases need checking too: an empty RF125 frame before a card, a card read while a board waits for its version, an Ethernet board reconnecting before its ack, and two vending sessions started back to back. Each of these should behave correctly and be covered by tests.

The Mxs3 card class builds its access reply in SendEntradasResponse as "A" followed by the verdict, the time, a literal "0" and the direction. Today the verdict comes from GetAccessResultFrame(), which always returns "\x01", and the time comes from GetHora(DateTime.Now). The CanAccessRequestResult the caller passes in is only used for its Sentido. A denial therefore reaches the board as a grant, and the board shows the host's clock at the moment of sending, not the time the decision carries. The fix is to pass res.AccessResult into GetAccessResultFrame and write it as a single char, so 01 means permitted and 00 means denied, and to pass res.Hora to GetHora. The "0" and the direction stay as they are.

In the Ethernet frame parser, indexOfEOF is computed on s before Core.Utils.Parser.Frame(SOF, EOF, ref s, true) runs. Because that call takes the frame out of s, the index points into text that is no longer there. The short-frame branch and the bad-CRC branch then cut s again at that stale index. When a second frame follows in the same buffer, this probably cuts into it or drops it. Since Parser.Frame already advances s, the right move is to delete indexOfEOF and both substrings rather than try to correct the offset. The comment on the short-frame case should be updated to say why nothing needs trimming.

Most of the remaining work is in the tests. For the Mxs3 case, the access handler denies serial "0506" and stamps a fixed time of 2024-01-01 08:05:09. The "ac" request carrying bytes 05 06 then has to be answered with "Ac", \x00, the bytes \x08\x05\x09, "0" and \x01 for Entrada. That one assertion pins down the verdict byte, the time source and the field order together. The comment above it has to describe the real layout.

In the same CAN test, I want a card read to arrive while card 1 is waiting for its version reply. The request has to reach the handler, and its "ac132" answer has to go out once the version reply has come back. I also change the ResetUC and DebugMode check so that both commands are sent before any output is read. The test then reads until two frames are present, because the two frames may come out together and reading one at a time would be fragile.

I extend three other tests. For RF125, the input gains an empty STX/ETX pair in front of the card frame within one read, and the card must still be decoded. For the board on the peer socket, the board drops after OpenDoor and before its ack; the peer accepts the new connection and expects the version query "%4GSW02DV?". For vending, two StartSession calls in a row must produce "#B01000*" first, and "#B02000*" only after "##B**" acknowledges it. The expected vending log stays unchanged, since sessions are not logged events.

In the RFID reader test, I add a check after Disconect that the peer sees the socket closed, so a disconnect is proven to really close the connection. Some of these behaviours probably need driver fixes in files I still have to look at, such as the RF125 framing, the version wait, reconnect handling and vending queueing. The tests I am adding are what make those fixes verifiable.